The MonoDevelop/Xamarin Studio detection reads the installed version and install path from the registry, but not the release ID. Without it, the installer cannot tell which release is installed when the version alone is ambiguous. The release ID should come from the same registry key that supplied the version.

The detection code reads "Version" from XamarinRegistryKey first. It falls back to the Novell key only when the Xamarin key yields no version. Whichever key won is kept in key and used to read "Path" into installDir. Nothing reads the release ID, so monoDevelopReleaseId is probably never filled by detection. Whatever compares releases later has nothing to work with.

The fix is to read "ReleaseId" from that same key, just before Path. I read it from key rather than always from the Xamarin key, because a Novell install would otherwise pair a Novell version with a Xamarin release ID, or with none. I also update the comment to say that ReleaseId follows the version's key. A missing value probably comes back null, and I should check how consumers handle that. The directory check still fails detection when Path is missing. Tests should pin down that the release ID tracks the Novell key when only that key has a version.